The bomb loading and force code, and the saved bomb position loading, wrap float values in redundant float casts. These include the results of readFloat, m_fForceAmt, and the product of m_fForceAmt and alpha. The casts add noise and suggest a type conversion that isn't happening. The code should read cleanly, with no casts where the types already match, and behaviour must stay exactly the same.

Loading a bomb reads m_fRadiusForce and m_fForceAmt through pFile.readFloat() and casts each result to float. The force code does the same to o.m_fForceAmt, and to o.m_fForceAmt * alpha for the scaled push. Those casts only make sense if readFloat returns something wider, such as a double, or if m_fForceAmt or alpha is a double. The other file's bomb-position loading uses the same cast pattern, assigning to fX and fY. I need to confirm that readFloat returns float and that m_fForceAmt and alpha are floats. If any of them were double, dropping the cast would stop compiling on assignment or on Vector2 multiplication, not change results silently. So a successful build is the real check.

The integer reads keep their (int) casts, and the enum read keeps its (eBombType) cast. I am leaving those alone because whether they are needed depends on readInt's return type, which I have not confirmed. This is a readability cleanup only. Normalize, the multiply by GetMass, and ApplyForce stay the same, so a test only needs to confirm that a saved level loads the same radius, force amount and bomb positions as before.